In the SSD writer's alarm point loop, the counter that decides the MoreOfSameTechnicalNumber flag is called `num`, which says nothing about what it does. Give it a name that ties it to that flag, so the grouping logic is easier to read and maintain. The output should not change.

For each unit, the loop over `APs` starts a local counter `num` at 1. It sets `technossd[Count].MoreOfSameTechnicalNumber = num < APs.Length` and then increments it. The comment above the assignment explains the pattern: every point except the last gets true, and that marks where one technical number's group ends. The generic name hides this link, so a reader has to trace the comparison to see that the counter exists only to drive this flag. I am renaming it to `Same`, which echoes the flag's name.

I am changing only the name. The starting value of 1, the strict `<` against `APs.Length`, and the increment after the assignment stay as they are, so a unit with three points still writes true, true, false. A single-point unit still writes false, because 1 is not less than 1. The variable is local to the block, so nothing else needs updating. Existing output tests should pass unchanged. If there is no test for the flag sequence on one-point and multi-point units, one would be worth adding.